The admin's permission flags (view, add, modify, delete, audit and the rest) are defined as a type in the UI layer, so the new page-level permission check and the category/content "removable permissions" checkboxes cannot share one definition from the model layer. I want that flag type to live in the model, with everything, including this role-permission page, using it. The checkbox output should stay as it is today.

Right now this page builds the "栏目移除权限" and "内容移除权限" checkbox groups by creating a `Web.UI.Admin.Manager.AdminFileType` and calling its `CategorySpecailRoles` method. It passes `Fpvalue`, the permission value parsed from `Item.Fpvalue` or `Item.FArtipvalue`. It also passes the removed value `c_Pvalue`, plus the index, role ID, name prefix, disabled attribute and the onmousedown handler. Once the flags become `Web.Model.AdminFileType`, the UI-layer type goes away and these two call sites break.

I'll keep the call shape and turn `CategorySpecailRoles` into an extension method on the model enum. I'll put it in a static class in the `Web.UI.Admin.Manager` namespace, so this file picks it up without a new using. `new Web.Model.AdminFileType()` then gives the enum's zero value. The extension ignores that receiver, so only the arguments matter. A static call would also work. Keeping the `CFType.CategorySpecailRoles(...)` form keeps the edit to a type swap.

A checkbox appears only when every bit of a flag is set in `Fpvalue`, and it is checked when those bits are also in `c_Pvalue`. The `SCategorySpecailRoles.Length > 0` guard still hides an empty group. The old flag order, labels and input ids still need a look against the new table so the rendered names don't change.

A test should pin down which boxes appear and which are checked for chosen `Fpvalue`/`c_Pvalue` pairs, plus the name and id format.